The private fields of the StationInfo struct have cryptic abbreviated names (stn, art, tit, st, br, u), so it is hard to tell at a glance what each one holds. They should read the same as the constructor parameters and the public properties, so the struct is easier to read and maintain. Nothing visible to callers should change.

StationInfo is a struct with readonly fields. Its constructor takes station, artist, title, streamType, bitrate and url and stores them in backing fields named stn, art, tit, st, br and u. The properties Station, Artist, Title, StreamType, Bitrate and Url simply return those fields, with Bitrate calling ToString on the int. The abbreviations only hide the meaning, and st versus stn in particular is easy to mix up. I am renaming each field to match its constructor parameter. The constructor already uses "this.", so the same names on both sides resolve cleanly.

I am leaving the public surface alone. The property names, the string return type of Bitrate, and the constructor signature stay as they are, so callers need no changes. I am not converting to auto-properties because that is a larger change than a pure rename. The fields are private, so nothing outside the struct should refer to them, though any reflection-based use probably deserves a quick look. A simple test should construct a StationInfo and check that each property returns the value passed in, with Bitrate giving the int as a string.